Several AN_CTS files refer to Xml_Information and Xml_Namespace, and that name now means more than one type. That is probably because a type with the same name is reachable through an imported namespace. We want every file to resolve to the XML.Classes types, so the build compiles cleanly and each reference means one thing.

This file imports several Library_AN and AN_CTS namespaces, including Library_AN.RecordFormat. Its code uses the simple names Xml_Information and Xml_Namespace. The intended types live in DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. Probably one of the imported namespaces now also exposes something with one of those names, so the reference is ambiguous or binds to the wrong type. I could fully qualify every use, but that clutters many call sites across a dozen or more files. A using alias at the top of each file pins both names in one place per file. Aliases take priority over namespace imports, so the ambiguity goes away.

The same aliases go into the sibling files. While I'm there, I drop imports that seem to be no longer needed. Here that is Library_AN.RecordFormat, and in the sibling files it is Library_AN.Values.ValueTypes. Before removing either, I still need to check that nothing else in each file depends on them. The real test is that the project builds without ambiguity errors, and that existing serialization output is unchanged for records that use these namespace and information types.